Subjects whose values contain a comma, such as an organisation written "Org\, Inc.", are split in the wrong places when the certificate's name is parsed, so reading the common name of such a certificate is unreliable. A name like that should still yield "Ann" as its CN. Separately, after the store is opened with the right password, its file should not stay locked for other programs.

Today the name parser takes the principal's toString() text and cuts it at every comma found with indexOf. For "CN=Ann, O=Org\, Inc., C=IN" that gives an entry "O=Org\" and a stray fragment " Inc." with no equals sign, which the entry splitting probably mishandles. How the printed form renders the value still needs a look: it may use a backslash escape or wrap the value in quotes. So the scan has to walk character by character, treat a comma inside double quotes as part of the value, and skip the character after a backslash. Handling both forms is better than matching only the backslash. A name ending in a lone backslash can push the scan index past the end, so it must be clamped to the length.

In CommonNameOrTheWholeName I add a third spec, "comma", with that subject to the same P12. I assert that its CN is still "Ann" and that the existing cases are unchanged: "signer" gives "Ann", and "nocn" falls back to "O=Org, C=IN". In the store test I open the file with FileShare.None right after a successful init. That fails if a handle is still held, so it pins down that init releases the file. Whether init does that today still needs checking.